The customer club medal list has no read path for a grid. Callers can fetch one medal by code, but they cannot get every medal in order with its detail and status shown as readable titles. The wanted result is a medal list view that matches the one tags already have.

Today the medal data access class only looks up single rows in OtherProperties where Dom_ID is 1027, for example the lookup by code. It has nothing that lists every medal for display. The grid needs the detail and status domains as titles, not as raw Dom_ID_Detail and Dom_ID_Status numbers. The tag data access class is getting a GetAllView over Dom_ID 1028 that projects into TagView, so I mirror that here with a GetAllView that returns MedalView rows ordered by Code.

I resolve both titles with correlated subqueries on db.Domains using FirstOrDefault. I do not use inner joins, because a join would drop any medal whose detail or status id is null or has no matching domain. The nullable flag maps to IsTag, and a null flag becomes false. Medals have no Value column in the projection the way tags do. The MedalView model and the caller both still need a look. A test should check the Dom_ID filter, the order by Code, null titles for missing domains, and the flag default.